Looking up the indices of several items currently resolves each one against a shared `ItemsAdapter`, not against the component passed in. The result can be wrong or fail when the component has its own items source. Indices should come from that component's own item collection.

Today the method builds an int array the size of `items` and fills each slot with `((IEnumerable)ItemsAdapter).GetIndexOf(items[i])`. It never looks at `component`, so the returned positions describe whatever `ItemsAdapter` enumerates. That is not necessarily the component the caller asked about. I want the lookup tied to the component. I'll get its proxy through `ExtensibleProxyManager.GetOrAddProxy(component)` and try to find an `IItemsSourceAdapter` among its extensions. If one exists and its `ItemsSource` is non-null, I search that enumerable once for every item.

If there is no adapter, or the source is null, I fall back to the single-item `GetIndexOf(component, item)` for each entry. That keeps the existing per-item path as the authority in those cases, and it probably has its own fallback logic that I should check. I fetch the collection once, before the loop, instead of calling the per-item method throughout, so the proxy lookup is not repeated for every item. The order of results still matches the order of `items`.

Tests should pin down three things:
- a component with an items source gets indices from that source, in order;
- a component without an adapter, or with a null `ItemsSource`, goes through the per-item method;
- items that are missing get whatever `GetIndexOf` returns for not-found.